The record file adapters open their data files without guaranteeing the handles are released. If a load, save or append fails partway, for example on a truncated or corrupt file, the stream stays open until the garbage collector finalizes it. Later attempts to open the same file can then fail. Every path through these adapters should release its file handle deterministically, including when an exception is thrown.

In `InvoiceAdapter`, `Load`, `Save` and `AppendRecord` each open a `FileStream` and wrap it in a `BinaryReader` or `BinaryWriter`. Cleanup relies on explicit calls such as `br.Close()` on the success path. If a `ReadBytes`/`ReadInt16` call throws partway through, or a write throws, that close never runs. The handle then lingers until finalization, and the next `File.Open` or `File.OpenWrite` on the same path can be refused while it does. The same pattern appears in the product, discount, account, member and order adapters, so they all need the same treatment.

The smallest fix is a `using` declaration on each `FileStream`. That disposes the stream at the end of the method on every exit path, and I don't have to restructure the methods into try/finally blocks or nest the reader and writer in their own using blocks. Disposing the stream flushes its buffer, so writes still land on normal exit. In `AppendRecord` the existing `br.Close()` already closes `fileStream` before `fileStream1` is opened, so the read and write opens still don't overlap. The later dispose of an already-closed stream is a no-op. I'm keeping the explicit closes for that reason.

A test should feed a file that is too short for the header read, let `Load` or `AppendRecord` throw, and then confirm the file can be opened again right away. A second check should confirm that appending twice in a row still updates the record count correctly.